The generated test content has three problems. In the car chase, the enemy car drives too fast to follow comfortably. On the HUD, the crosshair and scope are not grouped with the rest of the gun controls, so they probably stay visible when the gun UI is hidden. The scope also shows a leftover "(scope)" placeholder label. The wanted result is a slower enemy car, crosshair and scope that appear and disappear with the gun UI, and no placeholder text.

The HUD builder currently creates `crossSet` directly under the HUD root `t`, before `gunSet` exists. It hangs `CrosshairImg` and `CrosshairZoom` under `crossSet` and adds a `Txt` child reading "(scope)" to the zoom image. Because `crossSet` is a sibling of `gunSet`, anything that hides `gunSet` probably leaves the crosshair on screen. I could have `UIG` toggle `crossSet` alongside `gunSet` wherever it shows or hides the gun UI. Parenting `crossSet` under `gs` is simpler and needs no logic change. Any existing code that toggles `crossSet` on its own should still work, because it stays its own object; I still need to check how `UIG` uses it. Creating it first under `gs` makes it the first child, so the fire and reload buttons and the zoom slider draw over it. I drop the placeholder text.

For the chase, I lower the speed set on `CarAIControl` in the enemy car prefab from 6 to 3. The car chase scene is also pulled in to a tighter circuit with the spawn and escape point moved to match, so the slower car keeps the lap playable. A test should pin down three things: `CrossSet`'s parent is `GunSet`, `Scope` has no `ScopeView` child, and the car prefab's `CarAIControl.speed` is 3.